When an item is added from the grid and the row it targets is the last free row of its block (dong - 1 equals dongCuoiTenCot), a fresh row is inserted above that row. The item is written into the new row, and the row the user actually chose moves down. So the entry does not land where the user expected. The item should stay in the chosen row, and the block should still grow, leaving a free row below it. This applies to both places in this file, including the Gdtxd..Gtc case.

In both branches guarded by dong - 1 == dongCuoiTenCot, the code calls Rows[dong - 1].Insert with xlShiftDown and then writes the description and unit through rCell.get_Offset(-2, 1) and (-2, 2). Inserting at dong - 1 pushes the typed row and everything under it down by one, and rCell moves down with them. An offset of -2 therefore lands on the newly inserted blank row, not on the row the user selected. The item ends up one row above the selected row, which becomes a blank row just under it. The comment describes this as reaching "the inserted row".

The fix is to insert at dong instead, just under the typed row. rCell still moves down by one, so the same -2 offsets now reach the typed row itself. The new blank row sits between that row and the Gtb row, still inside the block, so the next entry has room. I keep the offsets and the xlFormatFromRightOrBelow argument unchanged and change only the insert position. I also reword the comment to say the offsets reach the typed row and that a free row stays below it. Both occurrences need the same change, because the second one, with bounds Gdtxd..Gtc and no equipment row, shares this insert-and-write code. The other-costs form has the same insert-above-the-selection pattern and gets the matching shift from rowcTMDT - 1 to rowcTMDT.

A test should start with the typed row at dongCuoiTenCot + 1 and add an item. It should check that columns 1 and 2 of the typed row hold the grid's Cells[2] and Cells[3] values, that the row below it is blank, and that the Gtb row moved down by exactly one. A case where the guard is false should show no row inserted.